Sharing with "clear metadata" checked breaks on some ordinary Word files. A .docx with no docProps/app.xml, as some tools write it, is not cleaned at all. A tracked insertion of three or more runs comes out with its words in the wrong order once it is accepted. At startup, one queued sharing whose working copy cannot be written back stops every other queued sharing from being sent. Each cleaned document should keep its text in order and lose its revisions, comments and author data. A single bad queued item should stay behind for the next start, and the rest should still be sent.

Today the metadata clearing sets the package properties to null and then writes Company and Manager straight through mydoc.ExtendedFilePropertiesPart.Properties. When a document has no extended properties part, that throws before acceptAllRevisions and removeAllComments run, so the comments and revisions stay. I'll guard that block with a null check on the part, so such a document still goes through the other steps.

Revision acceptance has its own bug. For each inserted element, the first child run is copied right after the element. Every later run is inserted after element.NextSibling(), and that sibling is always the first copy. So run two lands after run one, and run three then lands between one and two. With two runs nothing shows, but with three the text reads "one three two". I'll keep a reference to the last copy inserted and insert each following run after it, so the runs keep their order. A reversed-order bug like this needs at least three runs to show, so the test document carries an InsertedRun of " one", " two" and " three".

The test helper docxWithMetadata gets a file name and a company switch. The send test can then attach a second document, memo.docx, which has no extended properties part, beside brief.docx and the text file. The expected document list grows to three and the attachments control should show three links. The text file moves to index 2. Both uploaded packages go through the same checks: no creator, no company, no comments, no InsertedRun left, and a body text of exactly "Confidential brief one two three". The company check needs a null-conditional, because the memo has no part at all.

For the queue: the startup code loads each json file and, for attachments whose file is missing but whose bytes were saved, writes the bytes back to the saved path. If that directory no longer exists, File.WriteAllBytes throws. The exception escapes the whole foreach and is only caught outside it, so no later file is loaded. I'll wrap the handling of each item in its own try/catch that logs with the file path. That item stays in the folder for the next start, and the loop moves on. The worker loop has the same weakness: one Process failure would end the thread. I'll catch per item, excluding ThreadAbortException. I'll also keep a local reference to the item, because current is cleared by a cancel on the UI thread. current goes back to null once the item is sent, before its json is removed.

The restart test must make the broken item the first one read. Otherwise the bug could hide, because the good items would already be queued. Directory.GetFiles order depends on the name, so I'll create the item with a fresh GUID in a loop. Each try deletes the earlier attempt, and the loop ends once the broken file comes first. Its attachment points into a "gone" subfolder of the queue folder and has saved bytes, so the write-back is attempted and fails. After the new Host starts, the two good sharings are sent. The queue folder should then hold exactly the broken file, and the temp folder should be empty.

A smaller point while I'm in that clearing code: the Word instance the add-in starts is only quit on the success path. I'll move Quit into the finally, guarded by its own try/catch and a null check, so a failed clearing doesn't leave a Word process running.